When the aircraft is connected, the background imagery pass renders the radar gauge image around the aircraft's position, using the same map object that the map screen draws with. After one of these passes, clicks on the map screen no longer match what the screen shows. For example, clicking on KOLM in a view centred on KOLM may not open KOLM's popup. Clicks on the map screen should keep matching its own view, whatever the imagery thread has just rendered.

ImageProc_Pass takes the SyncLock on ASAMapImage and saves RefLat, RefLon and DrawAirplane. It points the map at FS_Latitude and FS_Longitude and renders the gauge image. In its Finally block it puts those three settings back. Rendering also rebuilds the station data tags in ActiveDTL, and those are not saved or restored. The map screen's click handler probably matches the click position against these tags. So after a pass, a click hits tags laid out around the aircraft (KSEA in my test) and not the screen's own reference point, and the wrong station or none is picked.

The cheapest fix that fits the existing pattern is to capture ActiveDTL alongside the other saved fields and assign it back in the same Finally. That restores the tag list the screen's last draw produced without a second render. Re-rendering the screen's view after the pass would also fix it, but it costs a full draw on every imagery tick and could flicker. ActiveDTL is a DataTagStruct, and I still need to check whether it holds arrays by reference that the render changes in place or replaces. If the render builds new arrays, keeping the old reference is enough. The doc comment for ImageProc_Pass should mention the tags along with the other restored settings.

The test opens the map on KOLM and deletes any old ASAMapImage.jpg. It sets FS_Latitude and FS_Longitude to KSEA's position and FS_Connected to True through reflection, runs ImageProc_Pass, and resets FS_Connected in a Finally. It asserts that the gauge file was written, so the pass really rendered. It then clicks at the centre of the screen's view (306, 248) and expects the popup's IDString to start with "KOLM - ".